Showing the finish tick on a toolbench tool that already carries one should leave the finish count unchanged and add no second tick. Resetting the bench should clear the count and remove the tick from every tool, including ticks the bench itself created.

The toolbench test already covers one case. Tool 2 is given a "FinishTick" child beforehand, so showing the tick on it is a no-op, and only tool 0 adds to m_finishCount, which ends at 1. After Reset and a step, only tool 2 is checked for a leftover tick. That leaves two gaps. Nothing checks a repeated ShowToolFinishTick on a tool the bench ticked itself. Nothing confirms that Reset removes a tick the bench created rather than one that was already there. If the guard or the cleanup only handles one of those sources, a level that fires the tick twice could push the count past the number of tools. A stale tick could also survive a reset.

I'll extend the existing sequence rather than write a new test. I'll tick tool 0 a second time after tool 2 and still expect m_finishCount to be 1. After Reset I'll assert that neither tool 0 nor tool 2 has a "FinishTick" child. If ShowToolFinishTick or Reset doesn't already behave this way, the component needs fixing too, and I still need to check that.